A cluster node whose host uses a comma as its decimal separator, such as a German locale, mis-reads the Linux performance counter weights in the config. It also exchanges machine load in a form other nodes misparse. Config weights and load figures should read the same way on every host, whatever its locale.

Today the Linux performance-info loader reads each counter's "@weight" setting with float.Parse and no format provider, so the current culture decides the separator. The comment even says so. A config written with "1.0" or "0.5" then fails to parse or gives a wrong value under a locale like de_DE. The same pattern appears in the other performance loader and in the membership message. There the load is written and read with the host culture, so two nodes of different cultures disagree.

I'll pass CultureInfo.InvariantCulture to the parse here and drop the stale comment. That needs a using for System.Globalization. I prefer this to changing the process culture globally, because it keeps the fix local to the data formats. The sibling loader and the message's ToString and parse calls need the same treatment. The default "1.0" already matches invariant. A test should start one node under LANG=de_DE and check that each node sees the other's load within 0 to 100.